The main form's grids and some other controls still carry designer default names such as gridControl3, gridView3, gridContol1 (misspelled), gridControl2, notifyIcon1, labe_updates and Form1_Load. In code that handles scale sync, updates or connected cashes, these names give no hint of which grid or view is meant. The UI tests look controls up by name and are just as hard to read. I want every one of these controls and handlers to have a name that says what it holds. Nothing the user sees or does should change.

In the scale sync part of the main form, everything goes through gridControl3 and gridView3. The reload routine first unbinds the grid and disables b1_edit and b1_delete. It then fetches ScaleSyncSettArr, shows the loading panel, binds scale_settings?.data between BeginUpdate and EndUpdate, hides the panel, and refocuses the row whose id matches _focused_id using LocateByValue. The edit and delete handlers read the focused clmn3_id value. Edit checks that value for null before the unboxing cast. ScaleSync returns early when the grid is unbound or RowCount is zero. None of this logic is wrong. The only problem is that "3" gives no clue that this is the scale sync grid.

I'll rename the grid to grid_scale_sync and the view to view_scale_sync, matching tab_scale_sync and btn_unload_items. The others follow the same pattern: grid_updates and view_updates, grid_connected_cashes and view_connected_cashes, tray_icon, label_updates, and frm_main_Load. I'll leave the column names like clmn3_id alone. They still carry their number prefix, but they are scoped per grid, and renaming them would only widen this change. The behaviour of each method stays as it is: same null checks, same enable/disable order, same early returns.

The renames have to be applied consistently everywhere a name appears. That means the designer file (field declarations and construction), the other frm_main partials that bind grid_connected_cashes, and the handler that reruns the load routine after settings change. It also means the comments that mention Form1_Load by name. Renaming the load handler means its Load event subscription must point to the new name; if that hookup is done by name in the designer, it needs checking, or the form would silently stop loading. Anything that finds controls by string needs a look as well, since the compiler won't catch those.

The UI test reads the scale sync view by name through bridge.Control and waits for RowCount to be above zero before clicking btn_unload_items. It must use "view_scale_sync" after this. A test should confirm that this lookup still resolves and that the unload flow still passes. Confirming the form still runs its load routine on startup shows the renamed event hookup is intact.